Under Mono, the training appointment tooltip always shows the first hovered appointment's module name, category name and pictures, even when hovering other appointments. Each tooltip should show the module and category of the appointment it belongs to, so users see correct information.

Today, when the tooltip is shown for an appointment, the code clears trainingModuleAppointmentEntityBindingSource, adds the current _trainingModuleAppointmentEntity and calls ResetBindings(false). The appointment's own fields refresh, but the module and category name and picture are bound through the related members TrainingModuleFromCommonObj and CategoryFromCommonObj. On Mono, the related BindingSource for such a member apparently holds on to the object it resolved first. It does not follow the parent's new current item, so the first entity's module and category keep showing.

I could rebind every control or rebuild the related sources. A lighter fix is to reach each related source through GetRelatedCurrencyManager(member).List and run BeginInit/EndInit on it as ISupportInitialize, which should make it resolve its data member from the parent again. This also runs when no entity is set, since only the Add is guarded by the null check. It should be checked that the cast to BindingSource holds for both members. A test should hover two appointments with different modules and categories and confirm the second tooltip shows the second one's names and pictures.